The shwubble fly-in/fly-out animation for menu text buttons decides whether a button moves horizontally or vertically. It spots the Left side by casting the side enum to int and comparing it with 0, while Right is checked by name. This reads badly and breaks quietly if the enum is ever reordered or values are given explicitly: Left buttons would then slide on the wrong axis or to the wrong side. I want the side checks written in terms of the named sides. Every button should animate exactly as it does now.

In the coroutine that drives a button's shwubble in MainMenuController, the side `dir` chooses the axis and the sign of the off-screen position. The horizontal branch is taken when `(int)dir==0` or `dir == MenuTextButton.ShwubbleProps.Side.Right`. Inside it, `outside` is the negative `-(origine.x+DistanceInPercent)` when `(int)dir==0`, and the positive value otherwise. The same int-based test shows up again in the lerp loop. There it decides whether `button.transform.position` varies x or y. Even the comment admits that only Left is tested by number. This works only because Left happens to be the first enum member with value 0.

I plan to replace every `(int)dir==0` with `dir == MenuTextButton.ShwubbleProps.Side.Left`. That covers the branch condition, the sign choice for `outside`, and the per-frame axis choice. The comment gets trimmed so it only describes the direction rule. I prefer this to a switch over the sides or to giving the enum explicit numeric values, because it keeps the ternaries as they are and removes any reliance on ordinal values. Behaviour stays the same as long as Left is 0 today, which the current comment asserts. The vertical branch is left alone. I need to check that it compares Bottom and Top by name rather than by number. If it uses numbers, it should get the same treatment.

A test should run the animation for each of the four sides, flying in and flying out. For Left and Right it should confirm that only x changes and that y stays at `origine.y`. For Top and Bottom only y should change. The start or end point should be negative for Left and Bottom and positive for Right and Top, with the size `origine + DistanceInPercent`. The alpha ramp is untouched.